When an A2L file describes its memory with MEMORY_SEGMENT entries rather than MEMORY_LAYOUT, the H86 loader does not recognise the code segment. It should read it like it reads the code page of a layout, so hex data for such ECUs loads correctly.

Right now, when a module has memory segments, each A2LMemorySegment becomes an A2LMemoryLayout and its PrgType is copied across unchanged. The two keywords name program types differently. A segment says CODE or DATA, but a layout says PRG_CODE or PRG_DATA. Anything that filters the layouts by PRG_CODE, which is probably the H86 page selection, never matches a layout that came from a segment. So the code page is missed. I map CODE to PRG_CODE and DATA to PRG_DATA at this point, where the conversion happens, and let every other value, such as OFFLINE_DATA or VARIABLES, pass through as it is. I prefer this to teaching every consumer both sets of names.

For a test, I take the ecu.a2l fixture and rewrite its MEMORY_LAYOUT blocks as equivalent MEMORY_SEGMENTs. The H86 load should then return the same code page at the same device address and with the same bytes that the layout version gives.